When files are added to the image manager without the thumbnail strip (no mini-preview control), adding or removing images crashes with a null reference. Also, when the first file of a batch is a PDF or multipage TIFF, Current is set to the whole document rather than its first page, even though the collection holds pages. Adding should work without the strip and make the first page current.

In the add loop, the first accepted file of a batch becomes Current by assigning `io` directly. For a PDF or TIFF that object is the container, while ImageCollection holds its inner pages, so Current ends up pointing at something the collection does not contain. I'll keep the image case as is and, for the rest, take the first of `io.GetInnerPages(true)`, using FirstOrDefault so an empty document gives null instead of throwing. One catch: with a null lastIo, the next accepted file in the batch would then become Current, which is probably acceptable.

The add and remove actions call MiniPreViewCtrl unconditionally, and when the manager runs without a strip that is null. I'll guard both calls and leave the collection updates and scrolling logic untouched. A test should build a bare manager, add a two-page PDF plus a picture with the strip off, and check that the add events fire, that the collection ends up holding the pages (the waiting placeholder comes and goes), and that Current is the first collection item.